After the document's cache is cleared, holidays never come back. The holiday manager clears its own cache, but the document still holds the manager object, so the next month read assumes holidays are already loaded and skips requesting them. The wanted outcome is that the first month read after creation or after a cache clear loads holidays again, so the planner and the appointment view keep showing holidays after a refresh.

Today the read path of CBstPlanerDoc decides whether to load holidays by checking whether m_FeiertagVerwaltung is null. The clear-cache path calls m_FeiertagVerwaltung.ClearCache() when the manager exists, but it keeps the instance. Once a manager exists, the null check is false forever, EnsureCache is never called again, and the holiday data stays empty after a clear. CTerminDoc has the same pattern and needs the same fix.

One option is to set the manager to null on clear. But the field is public, so other code may hold or read it. I'd rather keep the instance and add a private flag, m_bFeiertageGeladen, that means "holidays requested since creation or the last clear." The clear path resets it. The read path creates the manager only if it is null, sets the flag, and then calls EnsureCache for MonatJahr.m_Jahr with ZusaetzlicheMonate. I set the flag before the task completes, so a second read during loading won't start a duplicate request. The behaviour of loading only for the first requested year stays as it is, and I update the comments to match. A test should read a month, clear the cache, read again, and check that EnsureCache runs a second time and holidays reappear.